In the garage tuning screen, setting the front-end (angle) kit back to factory does not stick. As soon as another slider, such as Gearbox, moves, the built car again has extra front track and a non-factory steering angle. The kit should stay at factory until the player changes it.

When the front-end slider changes, the handler calls FrontEndKit.ApplyTo on the profile and then Refresh. It never re-syncs the other controls. The kit probably writes profile values that other sliders also represent. Those sliders keep their old positions, so the next slider change likely writes them back into the profile and undoes the kit. The code that sets every slider and the kit level from the profile already exists, with _suppress on. It sits inside the car-selection method, mixed in with setting the name, painting stats and refreshing.

I'll move that sync into its own Bind method and call it both from selection and right after ApplyTo. Copying the loop would let the two drift apart, and calling the whole selection path would repeat the store and name updates for nothing. Bind keeps _suppress around the writes, so the change events it fires don't loop back into the handler. The kit handler's early return already covers a missing profile or empty archetype list. A test should set the kit to 0, move Gearbox, close, and then check three things: FrontTrackIncrease is 0, the steering angle equals the factory angle, and the kit label reads "FÁBRICA".